In the train route-following code, the local variables for the lerp rate and the roll change have meaningless names (`num`, `num2`). That makes the clamping and roll-easing logic hard to read and review. Give them descriptive names so the intent is clear. Behaviour must stay exactly the same. Nearby passenger code has the same problem and is getting the same treatment.

In RouteController, the update block computes the train's speed divided by 10, clamps it up to a minimum of 10, and uses it as the lerp factor that moves target toward currentPoint. When PivotTrain gets within damper of target, it calls NextCall. It then computes the difference between Roll and the z-rotation delta of currentPoint versus previousPoint, and only eases Roll if that difference lies strictly between -0.05 and 0.05. The existing comments explain all this, but the bare names num and num2 force a reader to trace the arithmetic. So I rename them to lerpRate and rollChange.

This is a pure local rename. No fields, signatures or logic change, and the comparisons and constants stay as they are. Both variables are block-local, so nothing outside this method is affected. Since behaviour is identical, a test only needs to confirm the code still compiles and the train follows the same path. I'm applying the same kind of rename in WayPart and PassangerWalk for consistency.